Adding a Pathward reject record produces an unusable INSERT: the column list still contains the raw {ERROR_CODE}{ERROR_DESC} placeholders, and VALUES is empty. The insert should name the ERROR_CODE and ERROR_DESC columns properly and carry the record's error code and description.

Right now the Add method builds "INSERT INTO [TEMP_PATHWARD_REJECT_DATA] (" and appends the two brace placeholders. It then appends ") VALUES (" and goes straight to the closing ")". So the statement ends with an empty value list and the column names are never converted to bracketed identifiers. The sibling reject tables (TPG, Refundo) and the error-code tables have the same gap. I'll use the same approach in all of them, so they stay uniform.

I turn the placeholders into a bracketed, comma-separated column list by replacing "}{" with "], [" and then the remaining braces with brackets. That replace has to run before any values go in, because a description could itself contain braces. Here it runs after ") VALUES (" is appended, which is harmless since that text has no braces. Each value is quoted with apostrophes doubled, so text like "can't" does not break the literal. Each value also gets a trailing ", ". I trim the last two characters rather than tracking the first item, which keeps the pattern identical to the other tables.

A null ErrorCode or ErrorDesc comes out as an empty quoted string, not NULL, and that is probably worth a look. A test should check the exact SQL text for a normal record and for one whose description contains an apostrophe.